The AN2K11 tagged field class still depends on the old AN2K11-local enumerations and hex helpers, while the shared ANSI/NIST library now owns the result enumerations and string/byte format helpers. The field should compile against the shared library, count warnings correctly when it decides pass/fail and lists problems, and write its record-type prefix the same way the shared code does.

At present this tagged field imports its enumerations from the AN2K11.Classes.Enumerations namespace. Its OverallResult getter returns Fail when any result is eResult.Error or eResult.Warn, and the summary text lists results with those same two values. When it serialises, it builds the "rt.fd:" prefix by calling Hex.DigitsInNumberToHex on RecordType and then appends 0x2E, FieldNumberRaw and 0x3A. The shared enumerations in Library_AN.Enumerations use Warning rather than Warn, and other files that are moving over already use Ok, Message, Critical and Warning. So once the using points at the shared namespace, Warn no longer resolves, and it has to become Warning in both places.

I want to keep this field's existing rule that warnings fail it. That differs from the new shared TaggedField, which fails only on Error and Critical results or a failed subfield. Whether the two should agree still needs a look, but aligning them is outside this change. For the serialiser I'll switch to Ascii.DigitsInNumberToAsciiBytes from Library.StringFormats, and that namespace needs importing. The intent is that each digit of the record type is written as its ASCII byte, but I should check that the new helper returns the same bytes as the old one for one- and two-digit record types. A test should pin down the exact written prefix, for example a record type 10 field, and should check that a Warning result makes OverallResult Fail and shows up in the summary list.